The repository classes in DoMain.Repository set entity states through System.Data.EntityState. That type is probably gone in the Entity Framework version the project is moving to, where the enum lives under System.Data.Entity, so these classes stop building. The HR repository's add, edit, delete, batch-timestamp and company-info updates should compile against the new library and keep saving rows as before. The other repositories hit the same break, so each one needs the same fix. Until then the data layer cannot build, and neither can anything that depends on it.

Every write path in this repository follows one pattern. It puts an Auto_Company_HR or Auto_Company_Info on the context, sets objDB.Entry(x).State to Added, Modified or Deleted using the fully qualified System.Data.EntityState, then returns true when SaveChanges reports more than zero rows. The root cause is the namespace of that enum. Under the newer Entity Framework it is probably System.Data.Entity.EntityState, and DbEntityEntry.State expects that type. The old reference then either fails to resolve or no longer matches what State accepts. The logic itself is fine. Only the type reference is stale.

I'll keep the fully qualified style the file already uses and change the qualifier to System.Data.Entity.EntityState at each assignment. I could add a using System.Data.Entity directive and shorten the calls, but the code never relies on a using for this enum. Adding one could bring in other names from that namespace, and it would make this file read differently from its sibling repositories. Only the enum's namespace changes, so the members stay Added, Modified and Deleted and SaveChanges should write what it did before. Behaviour that has nothing to do with the enum is left as it is, such as First throwing on a missing ID or Add being called before Modified. Changing that is not part of this task.

The same reference appears in the worker, Car_Tg, message, Xue_Che_BM, 2car_Buy and driver repositories, so they need the same edit. Any other file that still names System.Data.EntityState needs a look. A search for it should come back empty once this is done. The first check is that the project builds. Beyond that, a test should add, modify and delete an Auto_Company_HR and confirm that each method returns true and that the row really changes in the database.